Tidy up `Run()` in the task runner. It keeps a counter `c` that is incremented but never read. It also has a misspelled flag, `successed`. Both make the method harder to read and can set off unused-variable warnings. The method's behaviour and status results must stay exactly as they are.

`Run()` declares `int c = 0` and increments it once per item after the connection-error check. Nothing ever reads it. Progress reporting and the status decision use other values, so the counter is dead weight and may trigger a compiler warning. The flag `successed` is misspelled. It tracks whether every item succeeded and is used three times: in its declaration, when it is folded with each item's `success`, and when the final status is chosen. I will drop the counter entirely and rename the flag to `succeeded` in all three places. Removing the increment cannot change control flow, because it sits after the `break` on `Result.ConnectionError`, and nothing reads `c` afterwards.

Behaviour must not change. Cancellation, a connection error breaking the loop, and an empty item list still yielding `Status.Success` should all behave as before. The existing tests for those paths should keep passing without edits. There is no new behaviour to pin down, so this is a compile-and-regress check. The other files in the change still need a look for anything that depends on the old name.